When a command to the KINGSTAR runtime times out and its acknowledgement shows up afterwards, that stale acknowledgement stays pending. The next command then takes it as its own reply and reads results that don't belong to it, such as a wrong axis position. Each command should wait for its own answer and ignore late acknowledgements left over from earlier commands.

The local API signals command completion through a named auto-reset event, "KsCmdAckEvt" plus the instance suffix. My understanding is that the caller writes a command, waits on that event, then reads the response. When a wait times out and the runtime signals later, the event stays set. The next command's wait returns at once, before the runtime has processed the new request, so the caller reads whatever response data is current. The acknowledgement carries nothing that ties it to a particular command.

A fix probably needs the command and its answer to carry something that matches them, such as a sequence number. The caller keeps waiting until the answer belongs to its own command. Just resetting the event before each send still leaves a race, because a late set can land between the reset and the send, so matching on the answer itself seems more robust. The runtime side likely has to echo the identifier, and I still need to check that code. The test should power the axis and move it to 100. It then sets the ack event itself to act as a late acknowledgement, and asserts that GetAxisPosition still returns 100 rather than a stale answer.